The polling routine that reads the message rows collects all the data it needs but then does nothing with it. Contacts are never reordered when new messages arrive. Closed chats are not handled. Session statuses are not refreshed. The login rows are gathered into batches that are never processed, so the counters afterwards are set as if the work had been done. Each of these steps should actually run with the values the routine already prepares, so that the contact list, chat state and login handling stay current during polling.

Right now every place in this routine that should act on a row is a comment. The contact-sort step appears twice: once for the single row parsed from array, with text7, num2, text8, num3 and now2, and once per row inside the message loop, with session_id, num7, text9, int2, now3. The closed-chat handling is guarded by array2 being non-null and non-empty, and its body is empty. The status refresh inside the second pass over UserInfoList computes session_id2, num8, text10, int3 and now4, and then drops them. The batching code builds DataTables from views over UserInfoList, resets num9 and clears list3, but never adds a task to list. So the wait that should block until every batch finishes has nothing to wait for, and the counters below it are updated before any login row has been handled.

The fix is to make those calls. The contact sort has no method called SortContact in this class. The method that fits is the one with the unclear name FX8qLiyEQC. It takes the same six values: the session, the contact and notice kinds, the message id, the time, and a final flag. I'll call it directly rather than add a new wrapper. In the single-row case the flag is true. In the loop it is flag29, which is true only when int2 equals the last entry of msgIds. That gives a true flag only to the last message per session. The other calls go to ProcessChatClosed(array2) and RefreshStatus(...), and each batch gets Task.Factory.StartNew with this.ProcessLogin as an Action<object> and the batch table as its state. I still need to check that ProcessLogin accepts an object holding a DataTable, and that the two other methods take exactly these parameter types.

There are two batch sites. One fires inside the loop when a batch fills. The other handles what remains afterwards, using the filter "source<> '0' or SessionID in (...)" over list3. Both must add their task to list, or the final wait will miss rows. The comments say at most 10 batches run at once, with the loop waiting when the tenth starts. Once tasks really run, that limit starts to matter, so I'll leave the surrounding counting alone. The existing guard on array2 already covers the empty case for ProcessChatClosed.

A test should pin down several things. The sort method must receive the parsed values in order. The flag must be true only for the last msgId of a session. ProcessChatClosed must run only when array2 has items. Every full batch and the remainder batch must reach ProcessLogin before the counters are read.